Job constructors and save-version checks are cluttered with explicit casts that add nothing, such as a cast to float on a job's time, a cast to byte on a literal zero, and a cast to uint before comparing save versions. Remove this noise for readability, while keeping behaviour and save loading exactly as they are.

Right now `BuildWorkshopJobData`'s reader constructor casts `AttributeDef.WorkshopIDSaveVersion` to uint before comparing it with `LoadingSaveVersion`. `BuildWorkshopJob` passes `(float)` on `JobDef(...).Time`, `(byte)0` and `(JobData)data` to the base `Job` constructor. These casts probably do nothing: `Time` is likely already a float, a constant 0 converts to byte implicitly, and `data` is a subclass upcast. The same pattern appears in the door, well and ramp jobs, in the body-section null arguments, and in the float casts in the wildlife and embark code, so I am cleaning them up together.

There are two risks. First, I need to check the type of each `SaveVersion` constant. The comparison must stay correct for old saves, meaning the older-save branch still turns an integer enum into its name. Second, I need to look at overload resolution on `Job`'s constructors: a bare `0` or an untyped `null` must not pick a different overload or become ambiguous. A test should load a save from before `WorkshopIDSaveVersion` and one from after it and get the same workshop IDs. It should also check that a new job's time still equals its `JobDef` time.